The ENMU model code hardcodes field sizes as bare numbers: 256 for the info string, 16 for the NetBIOS LAN name, 16 for device descriptions and 10240 for the heap. The same numbers are repeated across the pack and unpack code. Each size should be defined once so that readers and writers always agree and a format change touches a single place.

In this unpacker, UnPackInfoString reads a fixed 256-byte field and stops the text at the first zero byte. UnPackEthernetDefine reads three entries, and each starts with a 16-byte nb_name_lan before the mask and gateway. The packer writes these fields with the same literals. It uses them both in Take and in the padding arithmetic. Nothing ties the two sides together, so if one literal drifts, every later field is misaligned without any error. I am moving these sizes into EnmuConstants as length_of_info, nb_name_lan_maxLength, string_device_descriptor_max_length and max_heap_length. Then the pack and unpack paths refer to the same names.

Here I only swap the two literals in this file. The packers, the heap readers and the description code in the other model files change the same way. This is a pure refactor: the values stay 256 and 16, so byte layout and behaviour must not move. The offsets 10232 and 10236 inside the heap stay literal for now. A round-trip test should check that pack then unpack keeps an info string, the three ethernet names and the overall stream length byte-identical, including names exactly 16 characters long.